In the SniperRifle weapon class, every state coroutine (UseC, IdleC, AimC, ReloadC, WalkC) casts the user to InputPlayerController and stores it in a local named input_Player_Controller. This mixes underscores with capitals and does not match the camelCase convention used for locals elsewhere. It makes the class harder to read and to search consistently, and it stands out in review. Please rename the local consistently in all of these coroutines to a conventional camelCase name. Behaviour, timings, animations and state transitions must stay exactly as they are.

Each state coroutine in SniperRifle starts by casting the incoming jalriNor.Sniper.Core.AbsItem user to InputPlayerController and binding it to input_Player_Controller. The local is then used for the rest of the method. UseC reads fsmMachine.LastEnum, calls LastState and ChangeState, and captures the local in a lambda passed to Handler.Instance.HandleDelay. IdleC, AimC and ReloadC drive ShowHands, HideHands, AnimCrossFade and AnimLength. WalkC only cross-fades the run animation. Nothing here is broken. The issue is the name: underscores between capitalised words match neither C# camelCase for locals nor the style of neighbours such as baseUse and time.

The fix is to rename the local to inputPlayerController in every coroutine where it appears. I could pick a shorter name like player or controller. But the full type name in camelCase keeps the link to InputPlayerController obvious, and it avoids a vague name in a class that also deals with UIZoom, weaponInfo and SoundManager. I also considered declaring the cast once as a helper or property. That would change the shape of the class, not just tidy it, so I am keeping the per-method local and touching only its name.

The lambda in UseC needs attention. The delayed ChangeState(PlayerState.Reload) call closes over the local. The rename has to reach inside that closure too, or the code will not compile. The same applies to the argument of WaitForSeconds in AimC, which reads AnimLength through the local.

Other identifiers in this class follow the same underscore style, for example current_cart and the animation state strings. I am leaving those alone. current_cart is probably a member declared elsewhere, perhaps in AbsGunPlayer, so renaming it could ripple beyond this class. The animation strings are asset names, and renaming them would break the crossfades. The UseC branch whose body continues past the visible part may also refer to the local. I need to check the whole method body so that no old name is left behind, since a leftover would be a compile error, not a silent bug.

Because the variable is local to each coroutine, nothing outside the class can refer to it, so no other files need to change. The casts, the conditions on fsmMachine.LastEnum, the 0.7f and 0f slider values, the 0.15f delay, and the reload-time formula all stay character-for-character the same.

For testing, a successful compile already proves most of it. Beyond that, a play-mode check should confirm the behaviour is unchanged. Idle and reload should still set the zoom slider to 0.7f when firing. Aiming should still hide the hands and show the scope after the aim animation. Reloading from aim should still reset the slider to 0. An empty magazine should still trigger Reload after the short delay.